Reading and writing PPT files has several faults. Two of the readers return false even when a file loads completely, so callers treat good files as failures. A fractional start depth in the job config, such as 1.5, reloads as 0. Every decoded point comes back with index 0 instead of the index stored in the file. Text longer than its fixed-width field, such as a long project name in a PPX file, is written in full and breaks the record layout. All of these should round-trip correctly.

Two of the read routines build the points list but never set b_ret to true before closing the stream and returning it. ReadFile therefore reports failure on a clean read. I set b_ret to true once the point loop finishes, in both routines. In the point decoder, point.Index is forced to 0 right after Length is set, which throws away the index read from the header. I drop that assignment so the stored order survives. The test files hold PPX and PPM points deepest first and SWT points in ascending order. A test should read each type, assert that ReadFile returns true, and check that the index sequences come back 4..0 or 0..4.

startDepth in the job config is parsed with int.TryParse, so "1.5" fails to parse and falls back to 0. I switch it to float.TryParse into valFloat with a 0.0f default, the same way pointGap is read. I still need to confirm that valFloat is already declared in that method. The culture caveat noted for pointGap applies here too. The controller test should assert a StartDepth of 1.5 after a save and reload.

changeToBytes appends every encoded GBK byte and then pads with zeros. The padding loop runs on length - temp.Length, so it already does nothing for long text, but the field itself overflows. Taking at most length bytes keeps the width fixed while padding stays unchanged. The truncation can split a two-byte GBK character at the boundary. I accept that for a fixed-width field. A test should save a project name of twenty wide characters, which is longer than the PPX file's 32-byte field, and confirm the file still reads back.